The settings menu code, like several other menus, is cluttered with redundant casts: Root is cast to DisplayObject before reaching Stage, a tab button's Content is cast to DisplayObjectContainer before AddChild or GetChildByName, and base.MenuStack.Top is cast to DisplayObject before its Name is read. These casts add nothing the compiler needs and make simple property access hard to read and review. The wanted outcome is the same code with the noise gone, reading as ordinary member access, while the menu keeps its current behaviour: subscriptions, news icons and popup handling.

In the settings menu, the constructor and Destroy both check Synchronization.IsClient through ((DisplayObject)Root).Stage.World. When it holds, they add or remove settingTabGeneral.Auth_TransferCodeActionCallback on Authentication.TransferCodeAction. The tab button creation adds a newsIcon through a cast of commonTabButton.Content to DisplayObjectContainer. The data binding looks the icon up by "mc_news" through the same cast. The popup answer handler compares the Name of ((DisplayObject)base.MenuStack.Top) with "menu_setting". Every cast here is an upcast or an identity cast, or at least the code only relies on members that the declared types probably already expose. The other menus being cleaned alongside show the same pattern, for example MobaVictory and the adventure popup, where X, Y, Name and AddChild are reached through DisplayObject and DisplayObjectContainer casts.

The plan is simply to drop each cast and write Root.Stage, commonTabButton.Content.AddChild and MenuStack.Top.Name. I also drop the base. qualifier on MenuStack, since the menu does not hide that member. I don't add local variables or helper accessors. That would change structure for no gain and make the cleanup harder to check against the old code. The one thing I have to confirm is the declared types. Root must expose Stage, Content must be typed as a container, and MenuStack.Top must have Name. Otherwise removing the cast either fails to compile or binds to a different member. If a subclass hid Name or Stage with new, the cast would have been choosing the base member, so I'll check that member hiding doesn't happen in these types.

The behaviour has to be identical. The IsClient guard must still match on subscribe and unsubscribe so the handler is not left on Authentication, and GetChildByName keeps its as NewsIcon conversion. A test should open and destroy the settings menu on a client world and confirm the transfer-code handler is attached and then detached. It should also confirm that bound tab buttons show a hidden news icon, and that a Confirm answer is acted on only while "menu_setting" is on top of the stack.